After the game is paused and resumed, the character driven by this script stays frozen because its rigidbody never gets its normal constraints back. Also, once it reaches the safety point it should stand idle rather than keep trying to run there.

While paused, the script stops the agent and freezes the rigidbody. On unpause, Update calls agent.Resume() every frame, but nothing undoes the freeze, so the body stays locked. I'll keep a copy of rigidbody.constraints taken in Start and write it back each unpaused frame, alongside Resume. Restoring the original value is better than setting a fixed constant, because each prefab may use different constraints. Start runs before any Update, so the copy should be the prefab's real setting and not the frozen one. One side effect is that any other script changing these constraints at runtime would be overwritten every frame; that probably needs a check. NevMeshInstan has the same pause handling and needs the same fix, plus its own Resume call.

Near the target, when dista is under 2.0, the idle clip plays, but execution then falls through to SetDestination and the run wrap mode, and probably the run clip replaces idle. Returning right after playing idle keeps the character idle once it arrives. A test should pause and unpause and check that the body moves with its original constraints. It should also check that within 2 units the idle animation keeps playing.